Some reports check whether application codes are in use by testing names like Sim or Aplicacao. Others check that none are used with semAplicacao or Nenhum. The enuidAplicacao enum does not define these names, so those reports fail to compile. The enum should accept them as aliases that mean the same as the existing values.

The enuidAplicacao enum has the canonical members NaoInformado, CodigoAplicacao and DetalhamentoFR, which map to enuNaoUtiliza, enuUtilizaCodigoAplicacao and enuUtilizaDetalhamentoFonteRecursos. It also has a few aliases for names callers already use: UtilizaCodigoAplicacao, enuCodigoAplicacao and Nao_Utiliza. Some report code tests against Sim and Aplicacao to mean "uses application codes", and against semAplicacao and Nenhum to mean "uses none". Those names are not members of the enum, so that code does not resolve. I also need to check that no other enum in scope already defines these names, since that would make the reference ambiguous.

The least invasive fix is to add these names as aliases. Sim and Aplicacao get the value enuUtilizaCodigoAplicacao, and semAplicacao and Nenhum get enuNaoUtiliza. Every caller then compares equal to the canonical members without being edited. I am also fixing the indentation of the existing alias block and widening its comment to say what each group of names is for. A test should check that Sim and Aplicacao equal CodigoAplicacao, and that semAplicacao and Nenhum equal NaoInformado.